When renumbering families, the type catalog of a family is never actually rearranged. The family is saved and closed before that step, so the step fails quietly and the stale .txt beside the .rfa is not archived either. The .txt lookup also breaks when a folder in the path contains ".rfa", because the whole path is rewritten rather than just the extension. Finally, the summary report says everything succeeded even when a family file could not be opened at all. Catalogs should be rearranged and saved with the family, only the file extension should change, and unopened families should appear in the detailed report.

Right now, once the outer transaction commits after the marks are written, the code calls familyDocument.Save() and familyDocument.Close(false) straight away. After that it enters a try block that, when TypeCatalogInfo is set, calls t.Start and GenerateTypeCatalog on familyDocument. The existing comment already admits that this runs against a closed document, and that any exception goes to the empty catch. So the rearrangement never takes effect, and the sibling .txt rename inside the same try is skipped too. Type catalogs are left stale for every family that has one.

The simplest fix is to move the save and close to after the try/catch, and keep them outside the try. That way the catalog work runs on an open document and its result goes into the same save. If that block throws, the family is still saved and closed, so the marks are not lost. I considered saving both before and after the catalog step, but that writes the file twice and gains nothing. The comment about saving only when at least one type got its mark still holds, because this code stays inside the same branch. I'll rewrite the inner comment so it says the document is still open.

There is one edge case I need to check. If the catalog code throws after t.Start but before commit, the transaction may still be open when Save runs. I need to confirm the transaction object rolls back or is disposed cleanly in that case, so that Save does not run against a half-finished transaction.

The .txt handling uses path.Replace(".rfa", ".txt"), which rewrites every occurrence in the path. A folder named something like "lib.rfa-old" would be changed, so the check looks for the wrong file. System.IO.Path.ChangeExtension touches only the extension, and I'll use it for the existence check, the move source and the move target. For the target, passing an extension of "." plus the timestamp plus ".txt" gives name.timestamp.txt, the same shape as before. One difference is that Replace was case-sensitive, so a file ending in ".RFA" never matched before and now it will. That is the intended behaviour.

In ShowReport, the all-success check is RenumberedFamilies.All(x => x.RenumberedTypes.All(t => t.Success)). For a family that never opened, RenumberedTypes is empty, so the inner All is vacuously true and the short dialog claims every family succeeded. I'll switch the check to a family-level validity test, x.IsValid(), which should also treat a family carrying a failure message as invalid. I need to confirm that IsValid exists on the family result type, or add it. It must return false when the family has a message or any type failed, and true otherwise, so the short dialog still appears in the normal case. The detailed view then needs to show the message for the unopened family, which also needs a look.

Tests should cover four cases. First, a family with a type catalog ends up with the rearranged catalog saved in the .rfa. Second, a family without a catalog gets its sibling .txt renamed with a timestamp, even when a parent folder name contains ".rfa", and that folder is left untouched. Third, a family whose file fails to open causes the detailed report rather than the summary dialog. Fourth, a forced exception in the catalog step still leaves the family saved with its marks.